The car-placing test command accepts only coordinates or a scene object name. Mission scenes show coloured zones (green, orange, red) and a mission end, but their positions change per mission, so a test can't easily drop the car onto one. I want `place green`, `place orange`, `place red` and `place target` to put the car, standing still, on the nearest shown zone of that kind. That way mission start, checkpoint and finish logic can be scripted.

Today `Place` splits its argument on spaces. Three parts are parsed as invariant-culture floats. Anything else is treated as an object name and resolved through `EngineHost.Find`. Then the car is set there, keeping only its yaw, and one frame runs. Mission zones have no stable name or fixed coordinates, so neither path reaches them. That is the gap.

I'll map the word to a zone type before the name lookup: red, green and orange become 0, 1 and 2 by their index in a small array, and "target" becomes 99. These probably match the values `MissionZoneData.ZoneType` uses, and I need to confirm that against the mission code. If the word is one of those, I take `MissionManager.Instance.MissionZones`, keep the zones of that type whose `MissionZone` is active in the hierarchy, and pick the one nearest the car. Choosing the nearest, rather than the first in the list, makes the result predictable when several zones of a kind are shown. The zone objects stand 7 m above the spot they mark, so I subtract that to put the car on the ground rather than drop it.

The coordinate check comes first, so three-part input still works. One side effect: an object literally named "red", "green", "orange" or "target" can no longer be reached by name. If no zone of that kind is shown, `First` throws, so the command fails loudly. A test should place the car with each word during a mission. It should check the car ends up at the nearest active zone of that type, lowered by 7 m, with its heading kept.